When a migration finishes, the result tile's bytes-copied and total figures end up at zero. The copy phase reports the real numbers, but the phases after it overwrite them. The summary should keep showing how much data was actually copied.

In MigrationViewModel's progress handler, every report sets `_bytesCopied` and `_totalBytes` from `progress.BytesCopied` and `progress.TotalBytes`, whatever the phase. Only copy reports fill those fields. The later phases, such as boot finalization, probably send 0 for both, so the last report wipes the copy figures before the result tile reads them. I could filter by `progress.Phase`, but that ties the view model to a list of phases that may change. It is simpler to accept byte figures only when `TotalBytes > 0`, because a report with a real total is a copy report. A copy report that legitimately has zero bytes copied still passes when its total is positive.

One edge case: a run where nothing is copied keeps whatever values the fields already hold. I should check that a new run resets them. The rest of the handler, including the partition text and the live log append, stays as it is. A view-model test should send a copy report with non-zero bytes, then a later-phase report with zeros, and assert the tile still shows the copy figures.